Checks are logged even when no agency has been chosen, so rows go in without a usable OrgID. A file that passes is also not stored with the exact text "無錯誤", which is what the query screen looks for to separate passed files from failed ones. Results that have several names for the same value can also list extra names or add the same ErrorLog row twice. If no agency is set, the user should be asked to pick one once, and that choice should stick. A passed file should read "無錯誤", and every error should appear once.

Today writeLog builds its message and writes the Files and ErrorLog rows without checking that AppSettings.OrgID has a value. If the config has none, the insert has no real agency to use. When the result is not the external-format case, the message is whatever [Enum].Format with "g" returns for XMLFile驗證結果. For a clean file that is probably an enum name rather than the exact "無錯誤" the query screen filters on. For a combined result it can also include the names of the value-0 aliases (無驗證結果, 通過驗證, 通過). The loop that turns the bit flags into ErrorLog rows adds every member whose bits are set. An alias that shares its value with another member therefore adds that value a second time.

For the missing OrgID I want a single shared helper that returns True at once if an OrgID is already kept. Otherwise it opens ChooseOrg, saves the chosen OrgID into the exe config's appSettings, and returns False if the user cancels. writeLog calls it first and exits without recording if it returns False. The other insert path in this form gets the same guard. Saving alone is not enough, because AppSettings.OrgID reads through ConfigurationManager.AppSettings, which stays cached. On Mono, RefreshSection does not reload appSettings that have already been read. So OrgID should open the exe configuration on every read and return Nothing when the key is absent. That makes a choice saved during this run visible on the next check.

For the message, I handle 無錯誤 explicitly and set msg to exactly "無錯誤". In the general case I split the formatted flag names, drop any name that parses back to 0, and join the rest. In the ErrorLog loop I skip values already in errorList, so each value gives only one row. The Logs screen probably has the same alias problem when it shows names, and it is worth a look.

Tests should cover these cases. A cancelled ChooseOrg writes nothing. A chosen OrgID is kept and read back within the same run. A 無錯誤 result is stored as "無錯誤". A combined result lists no value-0 alias names. A value that has aliases yields exactly one ErrorLog row.